The math layout elements (power, subscript, index, piecewise) refer to the vector and math types in an inconsistent way. Some places spell them with the `global::` prefix and others in the same methods use plain `System.` names, so the code reads noisily and gives no single convention to follow. I want these files to use one plain, consistent spelling for these references. Measurement, rendering and script font sizing must behave exactly as they do now. This is a readability cleanup and should not change any layout result.

Right now `MathPower.Measure` and `Render` declare their return and parameter types as `global::System.Numerics.Vector2`. Every `Max` call, including the height growth for the raised exponent, the shared subscript column width, the clamped `expY` and the script font clamp in `CreateScriptContext`, goes through `global::System.Math`. Yet the same `Render` already builds the exponent position with a plain `new System.Numerics.Vector2(expX, expY)`, and `MathPiecewise.Render` already declares a plain `System.Numerics.Vector2` parameter. So the two spellings sit side by side in the same methods. `MathSubscript` and `MathIndex` have the same pattern. I want to settle on the plain form everywhere.

The only reason to keep `global::` would be a `System` namespace or type nested in the project's own namespaces that shadows the real one. The existing plain `System.Numerics.Vector2` usages already resolve to the framework type, which tells me `System` binds correctly in these files. `System.Math` therefore follows from the same root. I could instead add `using` directives and write `Vector2` and `Math` bare. But a bare `Math` sitting next to many `Math*` element classes invites confusion and possible clashes, so I keep the `System.` qualification. I'll still grep for anything named `System` under the project namespaces. Any other files with the same `global::` pattern probably deserve the same treatment so the convention holds.

Nothing about behaviour should move. A test pass should pin the layout numbers. For `MathSubscript`, a base 20 high with drop ratio 0.3 measures 26 high. The script context font never drops below `MinFontSize`. The power exponent's `expY` never goes above `position.Y`. The piecewise width and height also follow from the values and conditions. If existing tests cover these, they must stay green unchanged.